The mail sender's local flag that decides whether SharePoint HTML-encodes the message body has a name suggesting the reverse of what it holds. It is true when the message is not HTML, which confuses anyone reading or changing the send logic. Rename it so it says what it actually controls, with no change in behaviour.

In Send, the local variable isHtmlMail is set to the negation of BaseMessageObject.IsBodyHtml. So it is true exactly when the body is not HTML. It is then passed as the third argument of SPUtility.SendEmail, which is the htmlEncode parameter. The value is correct: a plain-text body should be encoded and an HTML body should not. The name is what's wrong. Someone reading "isHtmlMail = !IsBodyHtml" would likely assume a bug and "fix" it by dropping the negation, which would then break encoding.

I'm renaming the variable to htmlEncode so it matches the SendEmail parameter it feeds. I'm not flipping the logic and renaming to isHtmlMail with a negation at each call, because that just moves the inversion into two places. The variable is used in the single-batch SendEmail call and again in the batched loop bounded by MaxRecipientPerMail, so both call sites need the new name. The default stays false for messages that aren't BaseMessageObject. Behaviour is unchanged, so existing tests for body encoding should keep passing as they are.